Excel exports that pass a hex colour code to FormattingExcelCells do not reliably get the requested background fill. Assigning a System.Drawing.Color object through interop does not give Excel a usable colour value. The cell fill should match the HTML colour code, just as the font colour already matches its argument.

Today FormattingExcelCells parses HTMLcolorCode with ColorTranslator.FromHtml and assigns the resulting System.Drawing.Color straight to range.Interior.Color. The Excel interop Range API expects a numeric OLE colour for that property, and the Color struct is not converted into one. The next line already handles the font correctly by passing fontColor through ColorTranslator.ToOle. The fix is to do the same for the fill: parse the hex string with FromHtml, then convert it with ToOle before assigning it. This keeps both colours on the same path. I'm keeping the HTML-string parameter rather than switching to a Color parameter so that callers don't change. The comment above the assignments should also say that both colours are now converted.

Edge cases: FromHtml throws on malformed strings and also accepts named colours. Callers probably pass "#RRGGBB". ToOle writes the value in BGR order, which is what Excel wants, so a test should pin that an asymmetric colour like "#FF0000" sets Interior.Color to 255 and not 16711680. The font and bold handling stay as they are.